When an offline AI player is sent a selection, its answer cannot be matched to the thread waiting on that selection. Only one human delivery path stamps a fresh counter. Every selection should carry its own counter, whichever player or path receives it, so answers resume the right waiting thread.

Right now the method stamps the current game ID on any game message before delivery. The SelectionMessage counter, though, is set only deep inside the human branch. That branch is taken when the player is null or not an IOfflineAIPlayer, and the counter is set only in its else arm, just before DispatchOfflineMessage. The AI branch and the other human arm probably pass the selection on with a default or stale counter. The answer echoes message.Counter back together with the game ID, and the waiting thread is parked under a counter. A stale value therefore matches the wrong selection or none at all.

I could copy the assignment into each branch, but that repeats it and new paths could miss it. I'd rather draw the counter once, next to the game-ID stamping and before the player check, the same way the ID is stamped before any path uses it. The draw still uses UnityEngine.Random.Range over the same bounds. I still need to check that nothing downstream assigns its own counter. A test should send a selection to an AI player and to each human path, then assert that the answer's counter equals the counter on the message sent out.